Camera take-height commands (and other movie-event commands) read decimal values such as Time from XML with the machine's locale. On systems where the decimal separator is a comma, values like "0.5" fail to parse or come out wrong. Script data should load the same on every locale.

In MECommandCameraTakeHeight, m_fTime is read with a plain float.Parse on the Time element's text, with "1" as the fallback. That call uses the current thread culture. Our XML is written with a period as the decimal separator. So on a German or French setup "0.5" either throws or parses as five, depending on how that locale treats the period as a group separator. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization import. I'd rather fix each call site than set the thread culture globally, because other code may rely on the user's culture for display. The same pattern runs through the sibling command classes, so those need the same fix.

m_iTakeHeight uses int.Parse with the fallback "12". The data for it is integer-only, so I leave it alone. A "12.5" still throws, as the comment warns.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should then check that a Time of "0.5" gives 0.5f, and that a missing Time still gives 1.